Sending a scenario or program from the text boxes breaks at the edges. With more than 256 values (the 257-value case is the one that matters), or with the box left empty, the send fails instead of finishing. Any length of list should go through completely. An empty box should send no values but still write its settings, so users aren't stopped by list length.

The sending loop that walks asplit counts with a Byte, running i from 0 to asplit.Length - 1. A Byte only holds 0 to 255, so two cases overflow. A list longer than 256 entries overflows when i passes 255. An empty box probably gives a bound of -1, which can't be turned into a Byte. Either way the send stops partway and the later values are never written. Switching the counter to Integer fixes both cases. An empty list then simply runs the loop zero times. I prefer this to an early return on an empty box, because the settings writes around the loop (Button53 writing 948, and probably the BALI mount and unmount writes to 6 and 948) should still happen with no values.

The tests should pin down both edges. For the scenario send, an empty RichTextBox1 must leave address 32 at its earlier value of 7 and 948 at 0. A list of 1 to 257 must put 1 at 32, 256 at 542 and 257 at 544, which shows the values past the old limit land two addresses apart. For BALI, mounting from an empty RichTextBox2 must write 1224 to 6 and 1 to 948, leave 32 at 21 and report that the program mounted. Unmounting from an empty RichTextBox3 must write 1080 and 0, again leaving 32 at 21.